Several scripts use short, cryptic names for fields and locals, such as the music delay in the sound manager, that say nothing about what they hold. This makes the code hard to read and maintain. Each should get a name that describes its purpose, and the game should behave exactly as before.

In the sound manager, the float `rd` starts at 23. Start reads it once, as the repeat rate of `InvokeRepeating("RandomSoundTrack", 0, rd)`. After that, RandomSoundTrack writes it, when the music source is idle, to a random value between the clip length plus 24 and the clip length plus 28. The doc comment and the inline example already explain all this, but the name itself tells a reader nothing. The better name is one that says it is the delay before the next track. I am making this a pure rename in this pass and not changing any logic, so the question of whether the interval should follow the new value stays separate.

The field has no access modifier, so it is private and probably not referenced elsewhere. It also has no serialization attribute, so Unity stores no inspector data under the old name. The Invoke target is the method name "RandomSoundTrack", which does not change. The comment that mentions `rd` by name also has to be updated. The same kind of cleanup applies to other scripts: `he`, `ss`, `t1`, `i` and similar. A check should confirm that the first track still starts at once and that the repeat interval is still 23 seconds.